When I pick a patient in the query results window, the main window's tree refreshes but the patient's day never opens. The tree lists patients by ID, while the results window hands over a patient's name and the day their stay begins, so nothing ever matches. If the patient has no samples on that first day, nothing would open even with a match. The wanted result is that choosing a result opens that patient's day, or their first later day with samples, exactly once. Later refreshes should not jump back to it.

Today Refresh rebuilds the tree from PATIENTDATA, with one node per patient ID and day nodes under it. It then looks for a patient node whose DisplayName equals LocationName and a child whose DisplayName equals LocationDate. QuertResultWindow sets LocationName to the patient's name, but the top-level nodes stand for IDs, so this lookup probably never finds anything. I can't just compare against another node property, because the name lives only in PATIENTINFO. So I query PATIENTINFO for rows with NAME = @name and BEGINDATE within the day LocationDate. I build the bounds with DayParameters(null, LocationDate), which probably yields @begin and @end for that day. I join the returned IDs to the patient nodes by Name.

The begin date is only when the stay starts. A patient may have no samples that day, so an exact day match is too strict. I take the first child whose DisplayName compares ordinally at or after LocationDate. That relies on day names being sortable strings and on children being in ascending order, which I should confirm in how the tree is built. I guard against either location field being null and against LoadTable returning null. If two patients share a name and begin date, the first match wins. Once a day is found, I clear both fields before LoadDay, so a later Refresh doesn't jump back. The field comments need to say this.

A test should cover several cases. A name and begin date resolve to the right ID and open that exact day. A patient whose begin day has no samples opens their next day. A second Refresh loads nothing new. An unknown name leaves the selection alone.